When an image in the watched recordings folder is renamed, updating the matching entry in the recent recordings list can misbehave or fail. The entry's path and name should be updated reliably after a rename, so the game cast view shows the current file.

The rename handler looks up the entry in RecentRecordings whose FullPath equals e.OldFullPath. It then sets FullPath and Name from a FileInfo built on e.FullPath. A file system watcher raises its events on a worker thread. So the code reads a UI-bound collection and changes bound item properties off the UI thread. That can race with other changes to the collection and can cause cross-thread binding problems.

I'll put the whole lookup and update inside DispatcherHelper.InvokeAsync, so it runs on the dispatcher like other UI-facing updates. That is better than wrapping only the property setters, because the FirstOrDefault lookup also has to be serialized with other changes to the collection. Async invoke also keeps the watcher thread from blocking. Some edge cases I should still check:

- The entry may be gone by the time the delegate runs, and the null check covers that.
- The non-image extensionless branch probably needs the same look.

A test should rename an image and confirm the entry's FullPath and Name change on the UI thread.